In the pop-up's fade-in coroutine, the Lerp result is stored in a local named `fadeOut`. The name is wrong for a fade-in and misleads readers. The one-use temporaries only add noise, so the fade code should read plainly without changing behaviour.

Both fade coroutines in NextPlayerPopUp loop while `time` is below 1. On each pass they Lerp from `startingLevel` toward a target (0 for fading out, 1 for fading in) and put the result in a local called `fadeOut`. They assign that local to `_toggleObject.alpha`, advance `time` by `Time.deltaTime / FadeTime`, and yield. In the fade-in loop, `fadeOut` describes the wrong direction.

I could rename the fade-in local to something like `fadeIn`. But in both loops the variable is used exactly once, on the next line. Assigning the Lerp straight to `_toggleObject.alpha` removes the misleading name and the clutter together, and it matches the inlining of the one-use `val` in the distance slider's click handlers. The order of evaluation, the time stepping and the loop bounds stay the same, so the alpha values do not change. Any existing test only needs to confirm that the alpha still ends up near 0 or 1 as before.